The public methods on StatPersonalManager, and a few related helpers, have unreadable names such as y8QtyqJQ407, QCqtyl8mLPF, TfXty6y4VLE and wontyQGlPlJ. Callers in the payroll UI and the import code cannot tell what a call does without opening the method. One comment even points to another method by one of these names. I want every such method to have a descriptive name in the project's Romanian domain vocabulary, with all call sites following, and no change in behaviour. This matters because these methods write person rows, payment modes and advance details inside transactions, and misreading a call is costly.

Right now StatPersonalManager exposes about twenty methods whose names carry no meaning. The bodies are clear enough once opened. One sets a person's cumulative total. Another inserts a person and writes the generated key back into IDPersoana. Others run single-column UPDATE statements for comentariu, Alerta, IdNomModPlata, NumarPersoaneInIntretinere and OrdineAfisareStat. Two more add a person either in their own transaction or inside the caller's. One rebuilds a person's advance rows by PersoanaGuid. At the call sites none of this shows. SchimbaModPlata-style logic reads as "call v3jtyyDUBGs, then y8QtyqJQ407", and the comment on the in-transaction add says it "does the same as gdhtyOteQ8H". That is the whole problem. The code works, but it cannot be read.

I'll rename by what each method does, using the vocabulary the class already uses around StergereStagiu, NewVersion and PersoanaGuid. Update* covers the plain column setters: UpdateTotalDrepturiCumul, UpdateComentariu, UpdateAlerta, UpdateModPlata, UpdateNumarPersoaneIntretinere and UpdateOrdineAfisare. Adauga and Salveaza cover the workflow methods that also handle versioning. RecalculeazaAvansuri names the advance rebuild. SchimbaModPlata becomes the transactional wrapper around UpdateModPlata. The rest of the rename goes the same way, including the nested helper class that becomes StaticLambdas and the wontyQGlPlJ method that becomes GetPersoaneStat.

Some pairs differ only by an extra ITableSchema parameter: the two insert methods and the two update methods. For those, overloads read better than two distinct names, so both become InsertPersoana and UpdatePersoana. Their arities differ, so resolution stays unambiguous. For the two "add person" methods I could also use overloads, since their parameter lists differ. I prefer AdaugaPersoanaInTranzactie for the second, though. The important difference is who owns commit and rollback, and the name should say so. I'll also fix the comment that points to the old name.

The edge case I need to watch is SetAsDeleted. The int overload already exists and calls the row-taking method, which I'm renaming to SetAsDeleted too. The call passes a PersoaneRow-typed local, so it binds to the row overload and does not recurse, even if Select returns null. I'll confirm that both overloads end up at StergereStagiu(persoana, option, false). The same kind of check applies to the InsertPersoana and UpdatePersoana calls inside the add and seniority methods. Each should keep hitting the two-argument form that uses _persoaneSchema.

Every caller outside this file has to follow. The incadrari UI calls RecalculeazaAvansuri inside its transaction, and the archive import's GetPersons calls GetPersoaneStat. Other callers probably exist in the UI and import layers, and the compiler will point them out. I still need to check for anything that looks methods up by string or reflection, since those would fail at run time rather than at build time. The MethodImpl(NoInlining) attributes stay as they are.

Since this is a pure rename, tests should confirm that behaviour is unchanged, not add new behaviour. The most useful check is that SetAsDeleted(int, bool) still reaches the deletion path once for the loaded row. The add path should still insert before the totals update, so the new IDPersoana is used. Versioning should still happen only for Stare 2 to 5 when skipNewVersion is false. SchimbaModPlata should still store the new mode and rebuild the advances in one transaction, rolling back on failure. A clean build of the whole solution covers the remaining call sites.